In the spindle speed dialog, the step-down and step-up controls send the raw trackbar position straight to the controller as the pin level. The controller expects its own level scale, so the spindle output does not match the selected speed. Both step actions should send the correctly converted level.

Both step handlers in the dialog change `trackBarControl.Value` by one, after checking it is above zero for the decrement or within its range for the increment. Each then calls `mySwitch.SetPin(mySpindle, myOn, (byte)trackBarControl.Value)`. The cast value is a UI position, not the level the SMC board expects. So the spindle gets the wrong output whenever those two scales differ. The file probably already has, or needs, a `GetSMCLevel` helper that maps a trackbar position to the controller level. I would route both calls through it rather than scale inline, so the mapping lives in one place.

Other places that call `SetPin` with the trackbar value, such as a scroll or value-changed handler or the on/off toggle, still need a look so they convert the same way. A test should step the trackbar up and down, including at zero and at the maximum, and check that `SetPin` receives the converted level each time, not the raw position.